In the report engine's expression and scan handling, two local variables have names that mislead the reader. In ProcessExpression, the value returned by ConvertExpression and handed to ProcessUDF is called "errorname", yet it is used as the user-defined function name. In the scan item handling, the flag set when the "noeof" parameter appears is called "foldeof", which says nothing about that option. Please give both variables names that match what they hold, so the code reads clearly during maintenance. Report behaviour must not change at all.

ProcessExpression calls ConvertExpression on the expression with eoDotAsColon and stores the returned string in a local called errorname. It then passes that local by ref to ProcessUDF as the first argument. Judging by how it is used, the string is the UDF name picked out of the converted expression, not an error message, so I'll rename it udfname. In the scan processing method, the bool foldeof is cleared to false when an ItemScan is read. It is set to true only in the branch that matches the "noeof" parameter, where removenext is also set. Its value then goes to Scs.EnterScan in both calls, the while-scan one and the plain one. Naming it noeof makes it match the parameter keyword it reflects.

These are purely local renames. Neither variable is a field, a parameter of a public member, or a name that users type in templates. The "noeof" string literal that templates use stays exactly as it is. The only thing that changes is the C# identifier that holds the result. I thought about renaming the ProcessUDF parameter to match, or changing how ConvertExpression reports its result. That would reach past this method and would still need a check of ProcessUDF's signature and its other callers, so I'm leaving it alone. Within the scan method I need to catch every use of foldeof: the declaration, the reset, the assignment in the noeof branch, and both EnterScan calls. Missing one would break the build rather than change behaviour, which makes it easy to spot.

Since behaviour should be identical, the useful check is a regression one. A template with a scan that uses noeof, with and without a while(...) condition, should render exactly as before. An expression that calls a UDF should still resolve and format its output the same way.